After a remote comms setup save succeeds or times out, the app re-requests the wrong info type (a flash block) instead of the remote comms setup. The cached remote settings therefore don't refresh to what the device now holds. The page should reload the actual remote setup after every save attempt.

The remote comms page subscribes to SavedOk and ErrorTimeout on _asyncTxManager.RemoteCommsSetup. Each handler calls AppContextManager.CmdTx.RequestInfo, resumes BrokerScheduler and then updates the UI. The problem is that both handlers pass CommandTypes.InfoFlash2. That value doesn't obviously describe the remote comms configuration. So after a save, the form probably refreshes from whatever the next scheduled poll brings, or shows stale values after a timeout. The other config pages have the same problem: each passes a non-Info or oddly named constant. The timeout case matters most, because the refresh exists there so the user can see what the device actually kept.

My fix is to use a consistently named set of Info request types and switch this page to the remote-setup one. I'll do that rather than special-casing the remote page. The enum needs the new value, and every other config view model's SavedOk and ErrorTimeout handlers move to their matching Info types too. I still need to check that the response dispatcher routes the new value into the remote comms cache. A test should check that both handlers request the remote setup and resume the scheduler.